When a second user logs on in the same session, the trace log cannot be started again. The earlier logon still holds the log file open, so the overwrite fails and the new logon gets no trace. Each logon should start a fresh trace even while the earlier one is still open.

InitializeLogFile currently opens the log with File.CreateText. That call shares the file for reading only. The writer from an earlier logon in the same session is never closed, so when a later logon tries to create the same file name, the open fails. The Try swallows or handles the error, and the second logon's header lines (ACT version and the rest) never reach the log. The test host has been hiding this by reaching into _sw through reflection and closing it between runs.

Closing the old writer from inside clsTraceLog would mean tracking instances across logons. So I'll open the file myself instead, as a FileStream with FileMode.Create and FileShare.ReadWrite, wrapped in a StreamWriter. That still truncates, and it coexists with the stale handle. The reflection hack in the test host goes away. A reader test should log on as admin and then as anna, and check that the trace file holds the second logon's header. Reading the file with File.ReadAllText while writers are still open probably also depends on that sharing, so it needs a look.